In the Settings dialog, clicking Browse next to the LilyPond executable path fails when no path has been stored yet. A fresh user has no LilyPond path, so this is exactly when they need to pick lilypond.exe. Browse should always open the "Select lilypond.exe" file dialog, and an existing regression test should cover the no-path case.

The Browse handler builds the dialog's starting folder with Path.GetDirectoryName(MSL.msl_LyExe). That call throws on an empty string, so with no stored path the click fails before the file dialog appears. The fix is a guard in that handler: use an empty folder when msl_LyExe is null or empty, and call GetDirectoryName otherwise. An empty initial folder lets the dialog pick its default. I could try to catch the exception or check the path with File.Exists instead. Either would cover more cases, but the empty-path case is the one a first run always hits. Stored strings with invalid characters can still throw, and I leave that alone here.

For the test, I extend the existing settings-dialog test. It saves msl_LyExe, clears it, reopens the dialog, clicks buttonSettingsFileBrowse while answering Cancel, and checks that a dialog titled "Select lilypond.exe…" appeared. A finally block restores msl_LyExe so later steps and other tests are not affected. The textbox still holds the empty path, so I also set textboxLyExe back to the saved exe before the Apply step.